The UI test classes each carry their own private copies of the same small helpers. One checks whether an object is on screen. One clicks an object and then picks the n-th button of the menu it opens. One taps a map block by its id. One counts a character's items on the server. ItemTests, WorldTests and BattleTests repeat these almost word for word, and the copies have already drifted: the block tap in BattleTests does not wait for the camera to stop. These helpers should live in one place and behave the same in every test, so a fix or change is made only once.

Right now ItemTests defines a private static Shown(path), which is just PlayerInput.Find(path) != null. It also defines a private Choose(path, button) that clicks the path, waits with Game.Until for "TaskButtonPrefab#" + button, and then clicks that button. WorldTests has the same Shown and Choose. It also has Tap(mapId, blockId), which waits until Camera.main stops moving, finds the block's index in the MapDefine Content list, taps "MapBlock#" + (index + 1) and waits 0.1s. Its Count(name, itemDefineId) sums a hero's items under the server state lock. BattleTests has Shown too, plus Bag, which does what Count does under another name. Its Tap(blockId) is hard-wired to map 1 and skips the camera wait entirely.

The trouble is plain duplication, and the copies have already drifted apart. The BattleTests tap can fire while the camera is still panning, and the WorldTests tap protects against exactly that. There is also no shared spot for the next test class to reuse, so a new class would likely grow a fourth copy.

All three classes already call Game.Click, Game.Until, Game.Wait and Game.Text, so the Game class is the natural home. I'll add public static Shown, Choose and TapBlock(mapId, blockId) there, with an ItemCount(name, itemDefineId) that replaces Count and Bag. Inside Game, these can call Click, Until and Wait directly. TapBlock takes the mapId argument, so Battle's Fight passes 1 explicitly. The other option was a common base class for the tests, but static calls on Game match how every test is already written and don't touch the xUnit class structure. ItemCount reads GameServer state, so the Game file needs `using GameServer`, and BattleTests can likely drop its own.

In this file the work is mechanical. I delete the local Shown and Choose and call Game.Shown and Game.Choose everywhere, including inside lambdas such as the equipped-skill counter built from Enumerable.Range(1, 4), and in the negated waits like !Shown("UIItemInfo"). The doc comment above the removed Choose will be left behind with nothing under it. That is harmless, but I may tidy it later. I need to check that no other local call to Shown or Choose is left, or the build will fail. Game.Shows, which waits for a log or text, is a different helper and stays as it is.

For edge cases, the shared Choose behaves exactly like the old local copies, so the item, equipment, talent and skill flows should not change. The real behaviour change is in Battle's Fight, which now waits for the camera to settle first and then adds a 0.1s pause. That should only make it steadier. Still, if the camera never reaches the exact same position twice, the loop would spin, and that condition deserves a glance in the battle scene. The camera loop compares Vector3 values with !=, which Unity treats as approximate, so small jitter probably ends the loop anyway.

For verification, no new test is needed. The existing ItemTests, WorldTests and BattleTests should all still pass unchanged in what they assert: bag filtering, compounding and discarding, disassembling, equipping and unequipping, talents, skills and talismans, map taps, and the battle flows. If Fight passes reliably and the map tests still see the player at (4, 0, 0) after tapping block 501, I'll know the shared TapBlock keeps the old behaviour.